When a grabber holding two cases gives one back and then catches another, the new case is placed in the slot the remaining case still occupies, so the two cases overlap. The new case should take the slot that was freed.

Today StealBags picks a caught bag's slot as positionBags[countBags - 1]. When a tap takes a bag back, it removes a random one and decrements countBags. If the removed bag sat in slot 0, the count drops to 1. The next catch raises it to 2 and moves the bag to slot 1, on top of the bag still there. The count shows how many bags are held, not which slots are free. So I keep a slotBags array the size of positionBags. A catch takes Array.IndexOf(slotBags, null), and the give-back path clears that bag's entry. countBags stays as it is.

In the cases test, I wait for a grabber with two held cases and seed Random so the returned case is probably the one in the first slot, which is the case that used to fail. I then tap it and check that one case remains held. After the next catch, the two held cases must sit at different positions.